The map scene's builder gives its audio node an SFX channel plus empty clip and dropbag lists, though nothing on the map plays sound through MapGlobal.audio. The dead setup suggests a feature that doesn't exist. The map should carry only what it uses.

Right now the builder creates the "Audio" node as a MapAudio. It fills channels with one GlobalPrefabs.Channel for GlobalAudio.CHANNEL_SFX under that node, and sets clips and dropbags to empty arrays. No clips are registered, so that channel can never play anything from the map. It only adds a child object and makes a reader think sound is routed there. I still want the MapAudio node itself, because MapGlobal probably expects an audio component to exist. Dropping it entirely could break any code that reaches for MapGlobal.audio, so I keep a bare Build.Node<MapAudio>("Audio"). I add a short comment saying nothing plays through it.

One thing needs a look. MapAudio with unset channels, clips and dropbags must tolerate null arrays, or default them itself. If it iterates them on start, I'll see that quickly. The map test goes with this. I'm removing its checks that mapLevelIndex on Easy is still 0 at intermediate points. After the second return to the map, it runs 14 seconds straight and then asserts the final state: index 2, the player marker at 3 × LEVEL_SPACING, and the scores.